The hero skill-inheritance screen has had its layout reworked: the confirm button and the second card slot now sit under a "Centre" container, and the button is named Button_chuancheng rather than "start". The inheritance test still clicks the old paths, so it no longer drives the page. Beyond fixing the test, the new-player guide needs to hear back once an inheritance finishes, the same way it does after a hire.

The HeroTests inheritance test clicks Page + "/start" to confirm, once for the failing case that expects "These heroes can not pass on a skill." and once for the paid case. It clicks Page + "/Card_2" to open the picker for the second hero. Those objects now live under Centre, and the confirm button is called Button_chuancheng, so the clicks would return false and the test would fail before it reaches any behaviour. I'm only updating the three paths. The Skills paths, the expected labels, the 3500 silver balance and the inherit request check for ids (3, 2) all stay as they are, because the flow itself is unchanged. Other tests that reach this page by "start" or "Card_2" probably need the same fix, and I still need to search for them.

Alongside this, InheriteUI will invoke mNewGuide after the "jnzh2" crossfade when the inheritance completes, skipping it when the callback is null. It mirrors HirePage calling its own callback after a hire. The test could later check that the guide callback fires, but for now it pins the path names and the existing outcomes.